The bag window no longer builds against the updated tab-registration call in the window base class, which now appears to take an extra argument. The bag's five tabs (all, equip, skill, item, drug) should register and behave exactly as before.

BagController.InitView registers five tabs by calling AddView with a localized label from XmlModel.GetLanguage and an icon sprite name such as "menu_quanbu". The comment there notes that this registration order fixes the index that ChangeSelect receives. The bag screen needs no new tab behaviour. The break probably comes from a shared window API that now expects a third argument, in the same sweep that moves the Alert calls elsewhere to flag constants. I will pass null as the third argument to each call. I am choosing null over a real value because, as far as I can tell, null should mean "no extra behaviour" and keep each tab the same as today. I still need to confirm that in the base class.

I am keeping the order and arguments unchanged so that the ChangeSelect indices don't shift. I also need to check the other Window subclasses that call AddView, since they probably need the same update. A test should open the bag and confirm five tabs in the order all, equip, skill, item, drug, each with its label and icon. It should also check that selecting each tab still filters to the matching category.